The provider-specific type helpers cast readers and parameters through object before casting to the concrete provider class, for example (NpgsqlParameter)(object)dbParam. This is noise that obscures intent. Casts should read directly from the base ADO.NET types, across all drivers, with behaviour unchanged.

In the Npgsql field-persistence class, GetSpecificDbType casts the DbDataReader to NpgsqlDataReader and the DbParameter to NpgsqlParameter by casting to object first. NpgsqlDataReader derives from DbDataReader and NpgsqlParameter from DbParameter, so a plain downcast compiles and is checked at runtime the same way. The detour through object buys nothing. If the argument is some other provider's type, both forms throw InvalidCastException, as the Oracle class's comment already says. The same pattern appears in the Npgsql driver's IsRecordsetTypeParameter and AssignParameterValue, and in the MySql, SqlClient, both Oracle and OleDb helpers, so I fix them all together to keep the code consistent.

I am not replacing these with "as" plus a null check. That would turn a clear cast failure into a null dereference or a silent fallback, which changes behaviour. Each provider class must still compile with the direct cast, which confirms the inheritance. Existing tests that pass a wrong reader or parameter type should still expect InvalidCastException.